The menu tests tap every button on each mode's main menu and check that each tap does something. After each tap, the test destroys whatever the tap opened. Because of that, it never finds out whether the player can actually get back to the menu. A board with no working close or back control, or a close that opens something else that stays, or a menu that does not return, all pass unnoticed. The tests should close what each tap opened the way a player would, and should fail with a readable list of any board that stays or any tap after which the menu is not back.

Right now `TapEach` records the canvas and uiStay children before each tap and simulates the click. It runs until something new appears or a request outside the menu's own set goes out. If nothing appeared and nothing extra was sent, the button goes on the silent list. Then it calls `DestroyImmediate` on every new child. That last step is the gap. The test removes the board itself, so it cannot tell a board the player can dismiss from one that traps them. It also cannot tell whether the menu is still there afterwards.

I want the test to close things the way a player does. For each newly opened transform, I look for a `Button` among its children whose name matches "close" or "back", ignoring case, and simulate a click on it. Then I wait until nothing new remains. A close can itself open something, such as a confirmation or another panel, so I repeat this in rounds. I cap it at 5 so a board that keeps reopening cannot loop forever, and each wait is bounded at 300 frames. Messages that fade by themselves need no button; the wait covers them. Because one close can take a sibling with it, a board may already be gone later in the same pass, and I skip destroyed entries. Unity's overloaded bool conversion handles that check.

The "opened" set is needed several times and changes as things close, so I turn it into a function that recomputes the new children against the `shown` snapshot. The existing wait-for-effect condition and the silent check use it as well, which keeps their behaviour the same. Whatever is still open after the rounds goes into a `left` list, labelled with the tapped button's name and the board's name. If `Canvas/Menu` can no longer be found, that goes in too. After that I still destroy the leftovers, so the next button starts from a clean screen. Otherwise a single failure would make every later tap look broken and hide which button really caused it.

I could have kept `TapEach` returning a single value and made it assert internally. But it already returns the silent list, and the callers compare that against their own exceptions. Passing a list in for the leftovers keeps both results and lets each test assert separately. Both callers, the CC mode test and the PRIVORA test, create a list, pass it in, and then assert it is empty. The message joins the entries with newlines, so a failure names every offending button and board at once rather than just the first.

The name-based close lookup is a heuristic. A board whose close control is named something else will show up as left behind, which is the right signal to look at rather than something to hide. `FirstOrDefault` picks the first match in hierarchy order. If a board has a "back" button that navigates deeper before its real close, that may need a look. The round loop should absorb most such cases.

What the tests pin down afterwards is this: every menu button either does nothing by design or opens something the player can fully dismiss, and the mode's menu is present again after each tap. The existing counts of 44 and 24 buttons, and the exception lists, stay as they are.